Calling GetFilter on a criteria object changes its GenericFilter value. The free-text term the user typed is replaced with its parsed form, and no property change is raised. After one query the property no longer shows what the user entered. Each later GetFilter call parses text that has already been parsed, so repeated queries can build different filters from the same input. GetFilter should leave GenericFilter exactly as entered and give the same result however often it is called. This should hold in every criteria class that has a free-text search term.

Today GetFilter checks whether _genericFilter is non-empty. If it is, it assigns the result of OtimizaCsla.FilterParser.Parse(_genericFilter) back to the field. It then formats each column clause of the OR group from that field. The group is wrapped in parentheses, and every clause, including the last one on NotaFiscalCancelada, ends in " OR " so the later trim works. The write goes around the setter, so PropertyHasChanged is never raised. The existing comment already admits that GetFilter changes GenericFilter itself.

The fault comes from mixing two jobs in one place. The field stores what the user typed, and it is also used as scratch space for the parsed term. Any binding or caller that reads GenericFilter after a query sees the parsed text, with no change notice. The next GetFilter call feeds the parsed text back into Parse. Unless Parse is idempotent, which I have not confirmed, a second call can build a different filter from the same user input.

The smallest fix is to parse into a local string named genericFilter and use that local in every string.Format for the generic group. The field stays untouched. I considered routing the parsed value through the property setter so a change notice would at least fire. That still overwrites the user's text and still re-parses it on the next call, so it fixes the notice and leaves the real problem. I also considered caching the parsed form in a second field. That adds state that could drift from GenericFilter when the setter runs. A local per call is simpler and has no such risk. The clause texts, the wildcard style per column, the parentheses and the trailing " OR " on the last clause all stay as they are. The only change is which variable gets formatted in.

Edge cases: the empty check still reads the raw field. The setter never stores null, so the test against string.Empty is still enough. I must replace every use inside the group. If one clause still formatted _genericFilter, that column would quietly match raw, unparsed text. That is easy to miss in a block of about fifty near-identical lines, so I will search the method afterwards for any remaining _genericFilter. The local name differs from the field only by the underscore, so the compiler will not warn about a leftover use.

The same pattern appears in several other criteria classes: the product criteria, another class in the IntegracaoNotasFiscais namespace, and the vehicle criteria in SIVPP.Library.Veiculo. Each needs the same local-variable fix, and probably more classes beyond those need it too. I will search the project for the assignment of FilterParser.Parse to _genericFilter. The XML doc on the GenericFilter property, which says GetFilter overwrites the field, must also be reworded to say the term is parsed without changing the field.

A test should set GenericFilter to a term that Parse changes, call GetFilter twice, and check three things. GenericFilter still returns the original text. Both filter strings are identical. No PropertyChanged event fires for GenericFilter. A second test with an empty GenericFilter should confirm that no parenthesised generic group is added.